Under Mono, the salary at application date in the university redemption calculator is read back with its mask literals or spacing still in it. Parsing it as a number can then fail or give the wrong value. The calculation should always parse only the digits the user typed, on every runtime.

Right now, every time the mask on MTxtStipLordoDataDomanda changes, the code sets TextMaskFormat back to ExcludePromptAndLiterals. The comment says Mono restores the literals into Text with each new mask. The calculation then hands MTxtStipLordoDataDomanda.Text straight to Single.Parse. This depends on the runtime honouring TextMaskFormat, and the mask handler has to keep undoing what Mono does. If either fails, Text comes back with separators or prompt characters, and the parse breaks or reads the number wrongly.

I'd rather not fight the control's state. When the value is parsed, I'll pull out just the typed digits through a small helper, CifreDigitate, which probably needs writing or checking elsewhere, and then the reset in the mask handler can go. The sample text " 15807192" starts with a space, so the helper has to skip blanks as well as literals. A test should feed in that sample under each mask and assert that the parsed value equals the digits alone.